The tests need to ask which GUI screens are currently up. Today only the Host's debug dump knows how to list them, and the job tests keep their own copy of the same query. I want that list available from Host itself, so tests and the dump share one definition.

Right now Host.Show builds its "screens up:" line inline. It finds every GUIItemsManager object and joins their names with ", ". JobTests has a private Screens helper that runs exactly the same query, and its assertions compare strings like "MainMenu, SelectionPopUp" against it. If one copy changes format and the other does not, the tests would check something different from what Show prints.

I'll move the query into a public static method on Host that returns the joined names. Show will call it, and JobTests will drop its helper and call Host.Screens. I'm returning the string rather than the objects because every test compares against the joined text. Order and separator stay exactly as before, so the existing expected strings such as "GroupDScreen" and "MainMenu, SelectionPopUp" should still pass unchanged. No new test is needed, since the existing ones already fix that format.